In the XML helper in ClassXml, Load and Save each name their local XmlSerializer `serializer1`. The numeric suffix is leftover noise: there is only one serializer per method. The local should get a plain, descriptive name so the code reads cleanly. Behavior must not change.

Both generic helpers build an XmlSerializer for typeof(T) and store it in a local called `serializer1`. Load opens the file with FileMode.Open and deserializes into the ref parameter. Save opens it with FileMode.Create and serializes the object. Each method has exactly one serializer, so the "1" suggests a second one that never exists and makes a reader look for it. Renaming the local to `serializer` in both methods, and updating its Deserialize and Serialize calls, removes that confusion.

The variable is method-local, so nothing outside these two methods can refer to it. No callers, signatures or file-mode choices change. I keep the rename to the local and leave the file handling alone. There is no new behavior to test. Existing round-trip use of Save then Load should keep working exactly as before, and a build is enough to confirm no reference was missed.